The business-logic classes pad their GetAll and GetPagedList methods by storing the data-access result in a local list and then returning that variable. This adds clutter across many files. Each method should return the data-access call directly, with no change in behaviour.

In the Tb_e_Info business class, GetAll calls tb_e_InfoDal.GetAll(), assigns the result to a local tb_e_Infos and returns it. GetPagedList does the same with tb_e_InfoDal.GetPagedList(startRowIndex, maximumRows, sortExpression, criteria, out totalRecords). The local variable does nothing: it is not inspected, changed or logged. The same pattern appears in sibling classes such as Rs_e_PlayPoint, Site_Config_Path, Friends, CMS_CatalogType, Site_Style and Rs_e_VideoAds, so I am cleaning them up together.

I am returning the call directly and not changing the method signatures, because callers depend on them. That holds both where totalRecords is an out parameter and where it is a field. Moving the out argument into the return expression still assigns it before the method returns, so paging counts stay the same. Any explanatory comments, such as the note on totalRecords in CMS_CatalogType, stay in place. No new tests are needed. Existing tests should still confirm that each method returns exactly what the DAL returns and that totalRecords is passed through unchanged.